In the CRM form for customer payment/collection actions, two places look up the signed-in user's first and last name by calling `Kullanicilar.GetAktifKullaniciAdi()`. They should use the same active-user source that the rest of the application uses. That keeps the name shown on an action consistent with the user actually logged in.

Today both spots open an `Erp_EntitiyEntities` context and call `Kullanicilar.GetAktifKullaniciAdi()` to get the login name. They then query `dbs.Kullanicilar` where `K_Adi` equals that value and project `Adi` and `Soyadi`. The companion partial class for this form already reads the current user from `FormMenu.AktifKullanici`, using `AdiSoyadi` to mark which chat messages were sent by the user. So the two lookups depend on a separate static helper, while the rest of the form relies on the menu's active-user object. I want a single source of truth, so I'll take `FormMenu.AktifKullanici.K_Adi` as the value `ut`. The query itself stays as it is.

I'm deliberately not rewriting the query to use `AdiSoyadi` directly. The existing code reads `Adi` and `Soyadi` separately, and the new partial file only shows `AdiSoyadi` being used, so the smallest swap is safest. One edge case needs checking: `FormMenu.AktifKullanici` must be set before this form opens, or the code will hit a null reference. I should also check whether `GetAktifKullaniciAdi` is still used anywhere else. A test should confirm that opening a new action and an existing one both fill in the logged-in user's name.